The parameter names of the shared lerp coroutine helper are vague, for example operationDuration and duration, breakLoopCondition, operationDone and lerpOperationType. The units are unclear too. The dead-enemy report still calls the special power "wrath". Names should state their meaning, seconds included, so call sites read correctly.

In this enemy controller, two lerp coroutine calls pass their length as `duration: .3f`. Elsewhere in the project the same helper is called with `operationDuration:`. The seconds unit is never stated. The death path also calls `GamePlayObserver.Instance.WriteDeadEnemyInfo` with `isWrathActive:` while passing `playerInfo.AnimatorBase.IsSpecialPowerActive`. That is a leftover name for what the animator now calls the special power. Since these are named arguments, renaming the parameters on the helper and on the observer method breaks every call site at compile time. I could add overloads or keep the old names, but that would leave two spellings in use. A straight rename with every caller updated keeps one vocabulary.

Here I only swap `duration` for `durationInSeconds` in both calls and `isWrathActive` for `isSpecialPowerActive`. Values and behaviour stay the same. Other callers need the same update: the hero switcher, both fade controllers, and the end-game controller, which also uses `interruptCondition`, `completedAction` and `operationType`. A clean compile is the check, and the enemy still destroys itself after the 0.3-second lerp.